In the template-loading code, the callback object and the delegate handed to the native loader are named `cb` and `ef`. These terse names do not say what they hold and make the interop setup hard to follow. The local names should be readable, and the behaviour should stay exactly as it is.

The method builds a `WelneTorWrapper.CallBackClass` and stores `this` in its `m_pThis`. It then wraps `UpdateProperties` in an `UpdatePropDelegate` and passes that delegate to `Module.abmLoadTemplate` together with the window handle and the filename. After the call it invalidates the control whether or not the load succeeded. The only problem is naming. `cb` is a vague abbreviation, and `ef` does not suggest a delegate at all. I am renaming them to `callBack` and `del`, which match their roles.

This is purely a rename of locals. The construction order, the `m_pThis` assignment, the arguments to `abmLoadTemplate` and the unconditional `Invalidate()` all stay the same. The delegate's lifetime is unchanged too, because it is still a local that lives across the native call. Both names are local, so nothing else should need updating. I would still check the rest of the method for later uses of `cb` or `ef`. No new test is needed, but loading a template should still update properties and repaint as before.